The geolocation part of the profile address form in `AddressInputModule` does not build cleanly. Its types are written as `Shared.Geolocation` and `Shared.GeorgianAddress`. From inside `GarteNex.Mobile.App.Pages.Profile`, that short prefix can bind to the app's own `Shared` namespace instead of `GarteNex.Shared`. The geolocation entry also builds its state steps from helpers with unclear, meaningless names that nothing else in the module uses. I want this code to compile against the real `GarteNex.Shared` types and to use the module's readable state-step helpers, with the form behaving exactly as before.

Here is what `GeolocationEntry` does now. It runs the inner step `ma` and reads `input.geolocation`, then looks at the selected value. If nothing is selected (tag 0, ValueNone), it returns `initialValue`. If something is selected, it compares that value with `initialValue` using the default equality comparer. On a match, it replaces the geolocation input with `FormInput.empty` and copies `addressType`, `addressRepresentationGeorgian` and `addressAdditionalCode` unchanged. On no match, the state is left alone. After that, `GeolocationValueEntry` wraps the location in an Ok validation. When transience is missing or true, it turns a failing result into an error with no messages.

The first problem is name resolution. Everything here is declared inside `GarteNex.Mobile.App.Pages.Profile`. Other profile code imports `GarteNex.Mobile.App.Shared.Pages`, so a `GarteNex.Mobile.App.Shared` namespace exists. C# looks up the leading `Shared` by walking outward through the enclosing namespaces. It finds `GarteNex.Mobile.App.Shared` before it ever reaches `GarteNex.Shared`, and `Geolocation` is not there.

I could add `using` aliases as the new sibling files do, for example `Geolocation = GarteNex.Shared.Geolocation`. But this file keeps its full generic spellings throughout, so the smallest reliable fix is to write `GarteNex.Shared.Geolocation` and `GarteNex.Shared.GeorgianAddress` everywhere they appear. That covers the base types, the fields, the constructors, `AddressOrder`'s `value`, and the `mc` field and tuple in `AddressViewStep`. Using the full name leaves no room for a wrong binding.

The second problem is the step objects. The entry creates `bmx`, `bmu`, `bmw` and uses `bmv.dtk`. What those names mean is unclear, and the module's partial files are being reorganised around named steps. I will point each call at the descriptive helper with the same job. `ReturnInitialGeolocation` yields `initialValue` and leaves the state alone. `SetInput` swaps in the cleared `AddressExistingInput`. `KeepState.Instance` is the no-op. `ReturnGeolocationAfter` runs the reset step and then yields the selected value. I still need to open those classes in the other partial files and confirm their constructor shapes and state behaviour match. I must not assume that.

`KeepState` is currently defined in this file. Because `AddressInputModule` is `partial`, a second definition in a sibling file would collide. So I will remove it from here and keep only the shared one. I need to check that the remaining definition still has an `Instance` field and still returns `(null, s)`. The `AddressExistingInput` field names this file relies on are `geolocation`, `addressType`, `addressRepresentationGeorgian` and `addressAdditionalCode`. Another file is moving to those lowercase names from `TypeInput` and similar, so this file already lines up with that. I should still rebuild the whole module to catch any other leftover `Shared.` prefixes.

Tests should fix the behaviour in place. With nothing selected, the entry shows `initialValue` and its validation is Ok. Selecting a value equal to `initialValue` should leave the geolocation input empty in the returned state while the other three fields keep their values. Selecting a different value should return it with the state unchanged. `AddressViewStep` must still thread state in order through type, Georgian address, geolocation and order. The resulting `AddressFormView` must carry the geolocation entry in the third position.